In the linear-acceleration sound trigger, the local that holds the squared acceleration is named `velForMag`, which suggests a velocity and hides what the value is. It should have a clear name so the threshold comparison reads correctly and readers don't misjudge the units.

The fixed-step method takes the change in `rigidbody.velocity` since `lastVelocity`, squares its magnitude, and divides by `Time.fixedDeltaTime` twice. The result is the squared linear acceleration. It is compared against `accelerationMagnitude * accelerationMagnitude`, and the sound plays only once `timeBetweenSoundPlay` has elapsed since `lastTimePlayed`. The comment above it already speaks of squared acceleration, with a 1 m/s change over 0.02 s giving 2500. The local is still called `velForMag`, which reads like a velocity, so a reader could think a velocity is being compared with a squared acceleration.

I'll rename it to `sqrAcceleration`, matching the comment and Unity's `sqrMagnitude` convention. I won't switch to taking a square root, because that would add cost every step for no gain. The variable is local, so nothing else needs to change. Behaviour is unchanged, including the strict `>` at the boundary. Any existing test of the threshold should pass as before.